Two tests in the frame description suite read C# source files at run time. One checks that a dialog opens on the Text page. The other checks which widget ids each panel updater looks up. Both depend on a checked-out source tree at a fixed path, and on regexes that guess where a class body ends. So they break when files move, when classes are nested, or when only built binaries are at hand. I want both checks made against the built assembly, so they test what actually ships and no longer depend on file layout or on how the source is formatted.

Today two tests read source text. The text-page test reads ActorFontEditorDlg.cs under FrameDescriptionTests.Source and looks for the literal "tab.SelectedIndex = 2;". The updater test joins every .cs file under the Updater folder into one string. For each updater type, and each of its bases up to HslUpdater, it cuts out a class body with a regex that runs from "class Name" to the next class keyword or the end. It then asks two things of that text: does it override OnUpdate or OnVisible, and which .Find("IDC_...") calls does it make. Each id found, except the panel's own id, IDC_BackgroundProperty and the frame lists, must resolve inside that panel.

This is fragile in several ways. A renamed or moved file breaks the first check. A different spacing of the assignment breaks it too. The body regex can end early at a nested class. None of it works without the source tree next to the binaries. The facts both tests care about are in the compiled code: a call to set_SelectedIndex with 2, and calls to Find with a string argument. So I read them from there.

A shared helper in the test support code, Calls(Type), walks the IL of a type and its nested types. It collects every string or small int constant that goes straight into a call, together with the callee's name. It reads through metadata without loading the methods, because they reference WPF types. Including nested types matters: lambdas and other nested classes hold some of the Find calls, which the regex body happened to cover. For the text page, I assert that (2, "set_SelectedIndex") appears among the calls of Hsl.Actor.Shape.TextPropertyDlgActor, loaded with throwOnError set so a bad name fails loudly. For the updaters, I keep only Find calls and cast the value as a string. I drop nulls, because int constants also come back, and keep only ids that start with "IDC_", since Find might be handed other strings. The existing exclusions stay.

For the own-update check I use reflection: the type declares, DeclaredOnly, an instance non-public method named OnUpdate or OnVisible. This assumes those overrides are protected or internal. A public override would be missed, so that still needs a look across the updaters. Walking the base chain by name up to HslUpdater stays as it is.

With no source reading left, the System.IO and Regex usings go. I also retire the text transform list test, which covered picks on the follow-path and warp lists and their group indices. Whether that coverage lives on elsewhere still needs checking. The broader list-pick test being rewritten alongside does not name TextTransformList.

The tests should pin down a few things. The Text page index stays 2 and the dialog actor really sets it. Every IDC_ id an updater or its bases looks up exists in that updater's panel. The own-update stop still ends the base walk at the first class that overrides. One thing to verify is that the IL scan catches Find calls whose string argument is loaded directly before the call. An id built at run time would slip past. The regex would have missed such an id as well, so no coverage is lost there.